The contact data classes still use the old names in their schema attributes, such as TypeOfData.text and TypeOfData.Date. They also import System.Data, which they no longer need. They should use the current TypeOfData naming so the schema metadata builds cleanly and matches the rest of the contact data code.

In this class, the Type getter carries a SchemaMethodAttribute with TypeOfData.text, and the Date getter carries one with TypeOfData.Date. The rest of the contact classes are moving to the type_-prefixed members, for example type_string, type_xbool and type_enumeration. This file probably no longer compiles against that set, or it drifts from it. So Type should use TypeOfData.type_string and Date should use TypeOfData.type_date.

SchemaType.Attribute, SchemaUsage.optional and RequiresReview stay the same, and so do the ReadString, ReadDate and Write bodies. The System.Data using looks unused here, and it could clash with names in Core.Data, so I'll drop it. I still need to check that nothing else in the file depends on it. The sibling contact files need the same renames, along with their related call-site changes. A test should check that schema generation for this type gives Type as a string attribute and Date as a date attribute, both optional.